The second monitor performance report reads its saved extends (period start and end, the service downtime list, the uptime and downtime state lists, the hosts list, caption and author) with a BinaryFormatter that accepts any type. The first report already limits deserialization to a few expected mscorlib types. The second report should apply the same limit while still loading its lists of DateTime pairs.

Today ExtendValueBinder is a protected nested class of ReportMonitorPerformance. It returns null for mscorlib Int64, DateTime, nullable DateTime and List<string>, and throws SerializationException for anything else. The other report builds a bare BinaryFormatter at every read site. That class probably does not derive from ReportMonitorPerformance, so it cannot reach a protected nested type. I will make the binder internal rather than copy it, so both reports share one type allowlist, and set it as the Binder at each of those sites. The second report also stores IList<KeyValuePair<DateTime, DateTime>> values, which the current allowlist would reject. So I add the List`1 of KeyValuePair`2[[System.DateTime, prefix and the bare KeyValuePair`2[[System.DateTime, prefix. The bare prefix should also cover the element array inside the list, whose type name begins the same way and ends in [].

Caption and author are read as String. Strings are probably stored as primitive records that never reach the binder, but that needs checking. A test should round-trip each extend kind the second report writes through the binder, including an empty list of pairs. It should also confirm that a type outside the list, such as a List<int>, still throws SerializationException.